The bullet cam in the built scene runs its Start as soon as the scene loads, before any launcher has given it a start point and a hit point. Launched copies then follow stale or empty points. It should only start once it has been launched with its points.

Today the scene builder creates the BulletCam object, adds Follow, points MyBullet at the cam itself and fills it. The component is active from the start, so Unity calls its Start at the first frame. A copy made with Instantiate is probably enabled in the same way, so its Start may read the points before StartPoint and HitPoint have set them. I could have Follow wait for a flag set by HitPoint, but turning the component off in the template is simpler. Every copy then comes out disabled, and Start runs only when the launcher switches it on after handing over the points. The bazooka rocket keeps its current setup.

Whatever launches the cam now has to set enabled to true, or the cam never moves. I still need to check the real launcher code for that. The Launch test helper in the enemy tests gets the same step after the points are set. The stdin driver gains an "enable" command so that scripted runs can switch the cam on too. A test should show that a launched copy travels from its start point to the given hit point, and that the scene's own template stays idle.